Saving a new CRP parameter record fails unless the caller remembers to supply an end date to the insert command by hand. The default insert command for crp_parameter names EndDate in both its column list and its VALUES clause, but it never declares @EndDate. Every other setting is bound from the matching column of the row being saved. The end date should be picked up from the row's EndDate column in the same way, so callers don't need special handling and new records keep the date the user entered.

_newDefaultInsertParameter builds an INSERT into crp_parameter that lists PType, OverLoadPer, LowLoadPer, EndDate, ForecastVsId, TbId, PastDueDays, ResType, PlanCodeId and DemandSource. The VALUES clause refers to a matching parameter for each of them. The code then declares parameters bound by source column, such as @OverLoadPer and @LowLoadPer as nullable decimals and @ForecastVsId, @TbId and @PastDueDays as ints, each with DataRowVersion.Current. @EndDate is never declared, and the comment admits this: a value has to be supplied by the caller before the command runs. If a caller forgets, SQL Server rejects the statement because it must declare a scalar variable, so an ordinary row save through this command breaks.

The cause is simply the missing declaration. One fix would be to drop EndDate from the INSERT, but that silently throws away the date on new rows. Keeping the current contract and having each caller add @EndDate spreads the fix across callers and leaves the same trap in place. The better approach is to declare @EndDate the same way as its neighbours. It should be a SqlDbType.DateTime of size 8, input, nullable, with precision 23 and scale 3 as a datetime carries. Its source column is "EndDate" and it uses DataRowVersion.Current, so a data adapter fills it from the row automatically. I'll place it right after @LowLoadPer to match the column order in the statement. SqlClient binds by name, so the position is only for readability.

For edge cases, the parameter is nullable like every setting except PType, so a row with no end date inserts null rather than failing. One thing still needs checking: any existing caller that currently adds @EndDate itself would now add it a second time. SqlClient would probably reject the duplicate name or send it twice, so I need to search for code that adds or sets "@EndDate" on this command and remove that code. The header comment also needs rewording to say that EndDate is now filled from the row.

A test should insert a row with an EndDate value through the adapter and read it back, checking that the date survives to millisecond-level datetime precision. A second test should insert a row with a null EndDate and confirm the insert succeeds and stores null. Both should run without the caller touching the command's parameters.